The property getters on the corridor surface wrapper keep the native result in a local called tmp before returning it. That name says nothing about the value, and the bh* native entry points are not self-describing either. A reader has to work out from the enclosing property what each getter returns. The locals should carry names that match what they hold: the material subtype, the volume, the depth, and whether the surface is a sub-surface. This should match the clearer naming now used in the corridor wrapper. Behaviour must not change.

Right now each getter calls a Module1 function such as bhz, bhw, bhv or bhu on the casted m_native pointer and stores the result in tmp. It then calls GC.KeepAlive(this) and returns tmp, in the subtype case after casting it to MaterialPartSubtype. Since the native functions have opaque names, the only clue about the value is the property itself. The local name tmp adds nothing. I want each local to say what it holds: subtype, volume, depth and isSubSurface. This also matches the corridor wrapper, where the getters are getting names like maximumLeftOffset in place of val.

The change is only a rename. I keep the order the same: native call first, then GC.KeepAlive(this), then return. The keep-alive has to stay after the pointer use, because it keeps the wrapper reachable while m_native is being used. I considered cutting out the local and returning the call's result directly. That fails here because the local is what lets KeepAlive sit between the call and the return. So the local stays and just gets a better name. The cast to MaterialPartSubtype stays as it is. The comment above it, which says the two enums must keep matching numeric values, still holds. The U1 marshalling attribute on the bool getter is also unchanged. The empty setter is out of scope and I leave it alone.

No public names change, so callers are unaffected. A test only needs to confirm that these properties still return the native values: volume, depth, sub-surface flag, and the subtype mapped by number. The existing wrapper tests, if there are any, probably already cover this. A clean build is the main check.